The SQL helper classes are moving into a Library namespace under Torvoza.Galtenix. After that move, the room zone import column no longer builds cleanly. Its calls to the shared Library.Functions helpers, used for converting cell text, building the invalid-option message and comparing values, no longer reach the intended class. Zone import should compile again and behave exactly as before.

This class sits in Torvoza.Galtenix.Classes and calls Library.Functions.FromExcelToString, StringMergeArray and StrEquals by the short name. C# name lookup checks the enclosing namespaces first. With a Library namespace now under Torvoza.Galtenix, the short name "Library" binds to that namespace and not to the top-level Library that holds Functions. The other files that get the same treatment show the pattern: the cSQLSelect casts now point at Torvoza.Galtenix.Library.cSQLSelect, and the helper calls become global::Library.Functions.

I could add a using alias or rename the new namespace. Prefixing each call with global:: is the smallest fix. It says exactly which Library is meant and matches what the sibling files do. The logic stays as it is:
- An empty cell is still accepted even when it is not among the zone options.
- ImportRoom still goes through SetZone unconditionally.
- A plain Room is written only when StrEquals reports a difference.

The unqualified Functions.AScan and Language.Language references probably resolve as before, but they still need a look.

A test should check three cases. An invalid zone value logs the "not a valid option" error. An empty value passes without an error. An unchanged value does not mark the row as affected.